Rendering a layer from an AVL legend file crashes when the file is missing, unreadable or malformed. The failure escapes before the method's error handling runs. Instead, a bad AVL file should be handled by the same error path as any other rendering failure, so the application keeps running.

In RenderLayerWithAVL, the method creates an AVObjectConverter and calls ReadObjects on pathOfAVL, then Reset. Both calls happen before the try block opens. Only the later work, such as NextObject and looking for the first object of type "Legend", is covered by the handler. So when ReadObjects fails on a bad path or a corrupt file, the exception skips the method's own catch and goes up to the caller. Probably that caller is a UI event handler, and the exception crashes it.

The fix is to move the ReadObjects and Reset calls inside the existing try. I keep creating the converter outside, because that only builds an object and is not the risky part. I do not add a second try/catch, because I want load failures and render failures reported the same way. The catch body still needs a look to confirm it handles this case well, for example by telling the user and leaving the layer unchanged. A test should give the method a nonexistent AVL path and check that no exception reaches the caller and that the layer's renderer stays as it was.